The level 1-2 tests cover the trap bridge and the sinking platform. The drop platform is only checked partway, inside the same walk-through: the tests confirm that it falls and turns its collider off, but not that it comes back. Nothing covers what a broken box leaves behind, whether those drops rest on the ground and can be picked up, or how the path-walking and wall-bound enemies move. I want each of these behaviours pinned down on its own, so that a regression in any of them points straight at the broken part.

The current test loads level 1-2 at x 376 and walks right with ButtonRight for 0.8 seconds. It checks that TrapBridge is hidden, holds the button and checks that TrapPlatform sits at y -0.9. Then it keeps holding for another 1.8 seconds and releases. At that point it asserts that TrapPlatformDrop is below y -1 and its Collider2D is disabled. The drop platform only half-counts here: its result depends on how far the walk carried the hero, and the test ends before the platform would stand again.

I want to cut the drop platform out into its own test. The hero should start at x 396, right on it, and just wait, so no walking timing is involved. After 2.9 seconds the test repeats the fall and collider checks. It then waits 2.5 more seconds and expects the platform back at exactly (396, -0.4, 0) with its collider on. An exact Vector3 is stricter than a range, but "in its place" means the original spot, so I want the position compared exactly. The old test keeps only the bridge and platform part, and its comment shrinks to match.

For box drops, the test starts at x 11, presses S for 0.2 seconds to break the box and waits 4 seconds. The spawned items are probably told apart from placed ones by a name starting with "[". I'll filter ItemBase on that and expect four. Each should rest at y 0.3, which puts the box's bottom on the ground's top at y 0, so the drops don't sink into the ground or float above it. Then the hero walks right for 2 seconds past the jump pad and back left for 1.4 seconds. That should collect both coins and the beam: the HUD shows "102", PlayerPrefs "coin" is 102, and FireShown is true.

The enemy tests use ranges, because walk speed makes exact positions brittle. The Walk_ByPath enemy, with the hero starting at 104, should sit between 108 and 109 with FlipFace true after 3.4 seconds. After 3 more seconds it should be between 110 and 111 with FlipFace false, which shows it turned at a path end. The Walk_Forever enemy starts facing right at 69 and the wall is at 73. After 2.5 seconds, with the hero starting at 63, it should be between 70 and 72 with FlipFace false. I still need to check how the Enemy helper picks an enemy by EnemyAIType, so the right one is found in each test.